Marking a single shipment as delivered, or doing the final total delivery of an order, returns Ok but the work may not persist: the resilient transaction callback never saves or commits. Both delivery actions should durably store their changes before reporting success.

Both delivery endpoints in this controller wrap their work in TransaccionResiliente.EjecutarAsync with Serializable isolation. They load the order with its client, update shipment state, and call the helper that records what was delivered, with a description of "Envío {EnvioOrdenId}" or "Entrega total final". The lambda ignores its transaction argument, though, and returns Ok() without calling SaveChangesAsync or committing. The Reservar action elsewhere shows the pattern this helper expects: the callback saves and then calls tx.CommitAsync itself. So here the delivery changes are probably rolled back or never flushed, and the client still gets success.

I'll name the parameter tx in both callbacks and call context.SaveChangesAsync() then tx.CommitAsync() right before return Ok(). The early NotFound/BadRequest returns should keep committing nothing. Tests should mark a shipment delivered, and also deliver an order in full, then read the order back and confirm the delivered state and its event are actually stored.